When the schedule dialog opens on an existing task, it does not show the task's start time correctly. For a task that runs daily at 8:30, the time picker should read 8:30, and the same goes for weekly and monthly triggers. Users who open the dialog only to change something else, such as switching to a weekly run on chosen days, should not silently lose or change the start time. This path also needs automated coverage. Changing a daily task to weekly should save exactly one weekly trigger. A weekly schedule with no days ticked should be refused.

When frmSchedule loads a task, it reads the first trigger's StartHour and StartMinute. For the Daily, Weekly and Monthly cases it writes them into DateTimePicker1.Text as a string like "#9:5#". The comment there admits the parts are not zero-padded. The picker is in time format and parses its Text in the current culture, so a literal with hashes and unpadded minutes is probably not read as the intended time. The displayed value then stays at whatever the picker held, and it may be saved back later. I want to give the picker something it definitely parses. I will build a date with TimeSerial(hour, minute, 0) and pass its ToLongTimeString, the long time format the Time picker reads.

One alternative is to assign DateTimePicker1.Value directly. That would also work, but the three branches already use Text. Keeping Text with a correctly formatted string keeps the change small and consistent, and TimeSerial handles the padding. The same expression goes into all three cases, so weekly and monthly tasks load correctly as well as daily ones. I also update the comment, since it describes the old format.

The tests create a real task named "pc Appointment Checker" with a DailyTrigger at 8:30, every 1 day. The first test shows the form and checks that cbFreqency reads "Daily" and that the picker's TimeOfDay is 8:30. It then switches to "Weekly", ticks ckMonday and ckThursday, and clicks pbOK. After reopening the task, there must be exactly one trigger, a WeeklyTrigger whose WeekDays is Monday Or Thursday. That shows the old daily trigger was replaced, not added to. The second test switches to Weekly with no day ticked and clicks OK. It expects the single message "Invalid weekly task. Ensure one or more days are checked.", the form still visible, and no task names saved. I still need to confirm that the existing OK handler already behaves that way.